Two integration tests in this suite do not set up realistic data, and one of them leaves rows behind. The "last ret event" test builds a document that was never authorised, even though it is meant to check the newest manifestation of an authorised document. The automatic-integration rejection test seeds front-end rows with a placeholder status code and never removes them, so they linger in the front-end table and show up on the corrections screen. The tests should describe real scenarios, check the intended behaviour, and leave no front-end data behind, even when the call fails.

In E8_GetLastRetEvent_IsTheNewestAuthorisedManifestation, the document gets several ret events but no status history. The test name says it is about an authorised document, so the setup is probably incomplete. The retrieval likely depends on, or should depend on, the document having an Authorized status. I still need to check how the lookup filters. Either way, giving the document an Authorized status, stamped NOW() through AddStatus with LogDocumentStatusEnum.Authorized before the events are added, makes the fixture match what the test claims. It then stays valid if the lookup is tightened to authorised documents. The ordering assertions on the events stay as they are.

In the rejection test, the two TBAVONFRONTEND rows use CSTAT 999. That is not a meaningful rejection code, so the test exercises GetProcessRejectedForAutomaticIntegration with data the front end would never produce. Using 209 for both rows probably makes them look like a real rejection. The expected outcome stays the same: the old integration and old registry are picked, and the recent ones are not.

The bigger problem is cleanup. The test deletes rows for its JobId only before it inserts, so its rows stay in the table after it finishes. The corrections screen lists front-end rows, so stale test rows end up visible there. I could move the cleanup into a shared teardown, but only this test touches TBAVONFRONTEND. A try/finally around the service call that deletes by JobId is the smallest fix. It runs even if the call throws, and the asserts after it only inspect the in-memory lists, so deleting first does not affect them. The DELETE before the INSERT stays, to clear anything left by an earlier run that was interrupted.